The change approval state values are hard-coded as string literals in more than one page. The dropdown options and the code-to-label switch use "0" to "3" and the labels "Not Yet Requested", "Requested", "Approved" and "Rejected". The change-request-type CAB template page and the change approval page each keep their own copies. If the codes or wording ever change, the copies can drift apart and show mismatched states. The pages should draw these codes and labels from one shared source, and their behaviour and wording should stay the same.

In this template page the state dropdown gets two items, "Not Yet Requested" with value "0" and "Requested" with value "1", and index 0 is selected. A separate switch turns a stored value into display text. It covers "0" through "3" and falls back to "Not Yet Requested" for anything else. The change approval page repeats the same four code/label pairs. It also compares against "2" and "3" when it decides whether a user may change state, and against "0" when it picks the update path. None of these spots shares a definition, so any edit to a code or a label has to be made everywhere by hand.

I'll point both pages at shared members on LayUtil: label strings like ChgApprvState_NotYetReq and id strings like idChgApprvState_NotYetReq, one pair per state. Because they are used as C# case labels, the ids must be compile-time const strings, not static readonly fields. A switch on strVal only accepts constants. An enum would need string conversion at every dropdown and database boundary, since the values are stored and compared as strings, so plain string constants fit the existing code best. The default branch should still fall back to the not-yet-requested label.

In this page I'll keep only the two dropdown items it already offers and not add Approved or Rejected. The other page's permission checks on approved and rejected, and its not-yet-requested branch, need the same replacement so that no bare digit is left. A test should confirm that each code "0" to "3" still maps to the same text and that an unknown value still shows "Not Yet Requested".